The module radio buttons on the relay module form do nothing useful yet. Selecting "Modul 1" to "Modul 8" only pops up a "Modul N CheckChanged" message box. Picking a module should instead make it the target of the byte-mode frames. For modules 2 to 8 it should also open that module's serial port from the System.cfg settings if the port is not already open. Module 1 is opened when connecting. If a port cannot be opened, the user should see why. Without this, only one matrix can be driven in byte mode.

Today each of the eight `radioButtonN_CheckedChanged` handlers checks its own `Checked` flag and then shows a placeholder message box saying "Modul N CheckChanged". The event also fires when a button loses its check, and the handlers already ignore that case, so one selection gives exactly one reaction. That guard is correct, and I keep it. The only thing to replace is the body, which carries no behaviour.

Two things are missing. The form keeps a `matrix_nr` field that the byte-mode frames use to address a module, but nothing sets it from these buttons. Also, only the first matrix's port gets opened. I take that to happen in the connect path, and I should confirm it there. The ports for matrices 2 to 8 live as static `SerialPort` objects on `Konfiguration`, filled from CFG\System.cfg. So selecting a module has to set `matrix_nr` to the zero-based index: 0 for button 1 through 7 for button 8. For modules 2 to 8 it also has to make sure the matching `Konfiguration.serialPort_USB_Schaltmatrix_N` is open.

I open the port lazily on selection rather than opening all eight up front. A test bench often has fewer modules attached. Opening every configured port at start would throw for each missing one, and it would hold ports nobody uses. Each handler checks `IsOpen` before calling `Open`, so switching back and forth between modules does not try to reopen a port and fail with an InvalidOperationException. Module 1 is left alone here because the connect logic owns it. Opening it twice from two places would only invite conflicts. The new configuration form builds an array of the eight ports, and I could index into something like that. Still, I keep one explicit handler per button so each stays a direct, readable mirror of its neighbours, matching how the designer wires them.

`Open` can throw if the configured COM port does not exist, is taken by another program, or has a bad setting. I catch the exception and show its message in a box, so the user learns which problem occurred instead of the form crashing. `matrix_nr` is still set in that case. Frames sent afterwards would then go to a module whose port is closed, and whatever sends them must cope with that. That sending path needs a look. I also need to check that `Konfiguration.init` has run before a button can be clicked. Otherwise the port objects may still hold defaults rather than the System.cfg values. Whether a matrix flagged in `Simulationsmodus_uMatrix` should skip opening its port also still needs a look.

The doc comment above the handlers should be rewritten. It should say that a button now selects its module for byte mode, that modules 2 to 8 open their port from System.cfg, and that module 1 is opened by Connect.

A test should check a few things. Checking each radio button sets `matrix_nr` to its zero-based index. Selecting a button no longer produces the old "CheckChanged" box. Unchecking causes no action. If the port cannot be opened, a message box with the exception text appears and nothing is thrown. The test should answer that box automatically, the way the editor tests do. Selecting a module whose port is already open must not raise an error.